The Modbus RTU-over-Ethernet communication class is hard to read and builds with avoidable warnings. Its region headings are labels such as "voidメソッド" or "byte[]System" that say nothing about what the code inside does. Catch blocks declare exception variables they never use. Several spots carry redundant casts, temporary copies and flag comparisons. I want the class tidied so it reads like hand-written code, with regions named after what they do, while connection, send/receive and disconnect behaviour stays the same. The sibling serial, TCP and MEWTOCOL classes are being tidied in the same way.

Today the class takes its TCP settings from the NetworkSettings passed to the constructor. It opens a TcpClient in Open, reads in a loop in Recv until IsEndOfPacket reports a complete frame or the buffer fills, and tears things down in Close with a run of separate try/catch blocks. None of that logic is wrong. The problem is readability and warnings. The region names group members by return type with unclear labels. Every catch except the one in Open, which reads `e.Message`, declares an `e` it never uses. Recv compares IsEndOfPacket against a local `bEndRcv` that is always true.

I'll make the small rewrites one by one. The constructor only assigns `TcpSettings = netSettings.Tcp`. Wrapping that in a try that calls `base.Dispose(true)` and rethrows adds little. The only realistic failure is a null `netSettings`, and the base constructor probably has to deal with that argument first anyway. I'll drop the wrapper, as the sibling classes do, but I still want to check the base class to confirm no cleanup there depends on it. In broadcastInterval the `(int)` cast goes away. The call still needs to compile against whatever type `broadcastInterval` has, so that is a check rather than an assumption. Catches become `catch (Exception)`. Open builds the TcpClient straight from `TcpSettings.IP_Address` and `TcpSettings.RemotePort` instead of through a local copy, and the stray blank lines go. In Recv the loop condition becomes `!IsEndOfPacket(...) && nRcvBytes < temp.GetLength(0)`, which is logically the same as `!= true`. The trailing `temp = null` does nothing useful for a local and goes too.

In Close I'll replace the temp copy, the `ReferenceEquals` test and the `IDisposable` cast with a plain `m_RemoteServer != null` check and a direct `Dispose()`. I am deliberately keeping the null check. The earlier `Client.Close()` and `Close()` calls swallow a NullReferenceException when nothing is open, and the dispose step should not rely on that. The `finally` still sets `m_RemoteServer` to null, so calling Close twice stays harmless.

The regions get names for what they hold: 接続状態 for the connection-state property, 送受信の間隔とバッファ for the interval and buffer methods, 接続と切断 for Open and Close, 受信 for Recv, and 送信 for the send side. The static `timeInterval` stays where it is. It is only moving with its region heading, and whether anything uses it needs a separate look.

I am not going for a bigger restructuring, such as merging Close's several try blocks into one or using `using` on the client and stream. Close disposes the socket, stream and client in separate guarded steps so that one failure does not skip the rest, and I want to keep that order exactly. The point here is cleanup with no change in behaviour, so all the error messages and fallback paths stay as they are. That includes the `STR_FAIL_CONNECT_MODBUSRTU_ETH` message box in Open and `recvBuffer = null` on a receive exception.

Tests should pin down that behaviour. Recv should stop as soon as IsEndOfPacket turns true. When no end marker arrives it should stop at the buffer limit, and the returned array should be resized to the bytes actually read. A read exception should still produce null. Open against an unreachable address should still show the failure message. Close should work on a never-opened instance and when called twice.